Users can still drag the audio progress thumb to the very end when the track is shorter than 20 seconds, or when no track has played yet. The thumb should always stay at least 20 seconds short of the end, or sit at the start when that is impossible.

In the ValueChanged handler, the thumb is only pulled back when audioProgressTrackBar.Maximum is at least 20. If Maximum is smaller, nothing limits the thumb. That covers short tracks, and also the idle bar, whose Maximum is 1 as the designer sets it until a track plays. So the user can put the thumb right at the end. I can't just drop the guard. Maximum - 20 would then be below Minimum, and the bar refuses that value. The surrounding catch would swallow the error and leave the thumb where it is. So I keep one condition and clamp the target with Math.Max against Minimum. Anything too short to leave 20 seconds sends the thumb to Minimum.

Setting Value raises ValueChanged again. For long tracks the second pass finds Value below the limit and stops. For short ones, Value equals Minimum, which is still at or above Maximum - 20, so the handler writes the same value again. I'm counting on an unchanged Value not raising the event again, and that still needs a check. Tests should cover three cases. With Maximum at 1 the thumb ends at Minimum. With a long Maximum, a value inside the last 20 lands on Maximum - 20. An earlier value is left alone. Neither case loops.